The repair operations need to run on the shared Ixvizo.Threading async-operation base so the launcher can pause and resume them through that common type. Today the repairer's pause/resume are plain methods, and its cleanup checks the old "Finished" status. Status handling should follow the new completion states.

BuildRepairer currently derives from an AsyncOperation that resolves to some other type. It declares Pause and Resume as ordinary public methods that reset or set pauseWaitEvent. PerformCleanup rolls back fileInstallTrans whenever Status is not AsyncOperationStatus.Finished. I am moving the class onto Ixvizo.Threading.AsyncOperation, and I write the base name fully qualified so it cannot bind to the other AsyncOperation. That base probably declares Pause and Resume as overridable, so both become overrides. Their bodies stay the same. The status enum there uses Completed, ThrewException and similar names, so the cleanup check becomes Completed. A successful run still keeps the install transaction, and every other outcome rolls it back.

The verifier needs the same override change. The repair form's status checks move from Faulted and RanToCompletion to ThrewException and Completed. A test should confirm that a cancelled or failed repair rolls back, a completed one does not, and pause and resume still work when called through a base-class reference.